Once a session is started on any of the four method forms, its step counter runs away: it climbs by hundreds instead of moving once a second. As a result, the elapsed-time and count-up displays, and anything timed off them, are meaningless. A started session should take one step per second on every method form. The suite should catch it if the pacing ever breaks again, for all four forms.

The timing loops in the method forms add a step only when DesiredTime is strictly less than Now.Ticks minus TempTime. They then reset TempTime to Now.Ticks, so any overshoot is not carried into the next step. DesiredTime is declared without a value in each form, so it starts at zero and the test passes on almost every pass of the loop. The old "set desired time as a constant to test immediately" remark suggests the zero was left in on purpose for quick testing. The fix is to give DesiredTime one second in Now.Ticks units, TimeSpan.TicksPerSecond, in all four forms, and to drop that stale remark. Because the reference restarts without carrying overshoot, the count can lag the wall clock a little but should never lead it.

A test has to drive each form the same way: open it from Home with target 1 named "ab", tagged A and locked; press cmdStart; read the counter after about 3.5 seconds; then press cmdStop. The counter is lbl_ET on three forms and lblCountUp on the fourth. Target in the Ui module takes an Object and reaches controls by late binding through CallByName and f.ComboBox1. I would rather have one helper that fetches a named control by reflection over non-public instance properties, so shared code works for any of the forms, and use it inside Target too. The test should pin the count between 2 and the whole seconds elapsed, and require that no messages were raised.